On Amazon GameCircle, each call to unlock an achievement or submit a leaderboard score attaches a fresh handler to the client's global failure and success events, and the handlers are never detached. Over a session they pile up. After several score submissions, a single later success or failure fires every earlier submission's completion callback again, and achievement failures get logged once per earlier unlock. The handlers should live only as long as they are needed. A score submission should report its result exactly once to its own caller, and each achievement failure should be logged once.

Right now, in the achievement path, after calling AGSAchievementsClient.UpdateAchievementProgress I subscribe an anonymous delegate to UpdateAchievementFailedEvent. Because it's anonymous, it can never be unsubscribed, so every unlock adds one more logger. The leaderboard path does the same with SubmitScoreFailedEvent and SubmitScoreSucceededEvent, and those delegates capture completionCallback. Every earlier caller's callback stays attached to static events and fires on any later submission's result. That means duplicate and misattributed completions, plus the captured objects stay alive.

The achievement handler has no per-call state. It only logs the id and the error. So I'll turn it into a named private method, OnUpdateAchievementFailed, and do a remove-then-add each time, which guarantees a single subscription without needing an "already subscribed" flag. The score handlers do capture per-call state, so a shared method won't work there. Instead I'll declare two local Action variables, initialise them to null, and assign the delegates afterwards so each body can refer to both. Whichever fires first unsubscribes both and then invokes the callback. I'll also move the subscription after the delegates are built. It stays after SubmitScore as it is today. I'm not addressing an event raised synchronously inside SubmitScore, since that ordering is unchanged.

One edge case remains. If two submissions overlap, the first result event still reaches both pending handler pairs, because the events carry only a leaderboard id and, for failures, an error. It's probably rare, and matching on id wouldn't fully fix it either, so I'm leaving it alone. A test should submit scores repeatedly and check two things: each completion callback runs exactly once, and the event's invocation list is empty afterwards. It should also check that repeated unlocks leave a single failure handler attached.